The Pay forms still take the user-log list type from GeneralFRM.Forms.UserLogShowAmaliatListFormType. That enum now belongs in the shared CL.General layer, so every caller opening the activity log should use it from there. This keeps the Pay module building against the shared definition.

In this handler, when a personnel code is present, the F-key branch calls GeneralFRM.GeneralACT.InOutKarbarLog.ShowUserLogShowAmaliat. It passes the form, the PayTalmenexYTedade list type, the current personnel code and the active period date. The list type comes from GeneralFRM.Forms. Since the enum is referenced from CL.General elsewhere, the qualifier here has to follow. I only change the namespace of the enum argument. The call target, the empty-code guard and the other arguments stay as they are.

Other Pay forms need the same retargeting, including places that pass the enum to BLL.User.axUserLogComponent.InsertUserLogOnManages. There it is probably cast to int now. I still need to check that the member PayTalmenexYTedade exists in CL.General with the same meaning. Whether ShowUserLogShowAmaliat accepts that type also needs a look. A test should confirm that the log opens filtered to the PayTalmenexYTedade type for a set personnel code, and that nothing opens when the code is empty.